The challenge overlays built for the in-game HUD never really appear. The victory and defeat banners, the reward spinner frame and the reward popup frame all play their scale-in tween, but they end up collapsed instead of at full size. The spinner's wheel, slots and spin button, and the popup's reward image, sit inside those frames, so they vanish with them. The same thing happens to other scale-tweened frames and buttons built in the garage, galaxy map and challenge cinematic scenes. Every one of these items should finish its tween at normal size.

Right now `Build` creates each scale item with `B.Node<MenuScaleTween>` and sets nothing on the tween. Its target scale therefore keeps its default value, which is probably zero, so each panel shrinks to nothing when it "shows". In the galaxy map scene the quest rewards panel adds a `MenuScaleTween` straight onto an existing object, and there the fix has to be an explicit `endScale = Vector3.one` on that one component. That tells me the missing target scale is the real cause, and that it is not specific to the challenge panels.

I could set `endScale` by hand after each `B.Node` call. But the same pattern repeats across this file and the garage, galaxy map and cinematic builders, and forgetting it just once brings the bug back without any warning. So I'll add one `HubPrefabs.ScaleItem(name, parent)` helper that creates the named child node and gives it a sensible end scale, and use it wherever a standalone scale item is built. The rewards panel stays as a special case because its tween sits on an object that already exists, not on a fresh node.

The helper has to return the `MenuScaleTween` on a new child node that keeps the given name ("Banner", "Frame") under the given parent. The spinner's `Wheel` and `Spin` nodes, and the popup's `Reward` image, are parented to `menuItems[0].transform`, and lookups by name probably depend on it too. The rest of `Build` stays as it is: the sounds, the `WinFlash` particle systems, the slots and the `ingame` wiring. A test should build the HUD and check two things. Each challenge panel's `menuItems[0]` should have a full, non-zero `endScale`. Its name and parent, and the children attached beneath it, should be unchanged.